The ZappLivery integration no longer builds against the shared HTTP communication layer. The three calls (consult an order, get a freight quote, create an order) still read the generated HTTP client and the response's status code, body and error payload through member names that the helper's types do not use anymore. It should compile against the helper's current member names and keep working exactly as it does now: the same status code reported back, the same success conditions, and the same error message pulled from the error body. That way ZappLivery orders and freight quotes keep working in the terminal.

Each of the three ZappLivery methods follows the same steps. It builds a `ComunicacaoApi` and takes the `HttpClient` from `Registro_GerarHttpCliente()`, then inserts the Authorization header through `ComunicacoHelper.Registro_InserirAuthorization`. It calls `ComunicacoHelper.Get` or `Post`, copies the HTTP status into `xStatusCode`, returns the deserialized body on success, and otherwise tries to read `error.message` from the error payload into `xMensagemError`. Today these methods reach the client through `.httpClient` and the result through `.httpStatusCode`, `.retorno` and `.classMetodo`. Those names no longer match what the communication types expose, so this file is what stops the build.

The fix is a mechanical rename on the consumer side. The client becomes `HttpCliente`, the status becomes `StatusCode`, the successful body becomes `Resposta`, and the error payload becomes `ErrosResposta`. I could put old-named aliases back on the helper types so this file stays untouched. I don't want two names for the same thing on a shared type, though, and the other callers are already being moved to the current names. Updating the callers keeps a single vocabulary.

Behaviour must stay exactly as it is, so I'm keeping the conditions untouched. The order lookup and order creation methods still require both a non-null body and `HttpStatusCode.OK` before they return the body. A 200 with no body falls through. If there is no error payload, that path returns null with an empty message. The freight quote still checks only the status, so a 200 with an empty body returns null and sets no message. The comments that mention the error payload by name need to say `ErrosResposta` now, so they don't point at a member that no longer exists. The basic-auth string built from ISO-8859-1 bytes in the first method is not touched.

The error extraction has a fragile spot that I'm not changing here. It parses the payload's `ToString()` with `JObject.Parse` twice and indexes `["error"]["message"]`. If the body isn't valid JSON, or has no `error` object, the parse or the second indexer throws. The surrounding method probably catches that, but I should check that before relying on it. This work is a rename, so the parsing logic stays as it is.

Other consumers of the same types need the same treatment, and the compiler will point them out. Some sibling files are also being adjusted in the same pass: tuple element access, a `using static` for `Configuracoes` and `FreteHelper`, and the `Mensagem` alias now pointing at the WPF `Mensagem`. Inside this file nothing else seems to reference the old names. I'll still search the project for `.retorno`, `.classMetodo` and `.httpStatusCode` on these result types, to catch stragglers outside what the build flags first.

A test should pin down that nothing moved besides the names. For each of the three methods it should check that the status code comes back through `xStatusCode` unchanged. A 200 with a body should return it. For order lookup and creation, a 200 with a null body should return null with an empty message. For freight, a 200 should return whatever body there is. A non-200 with an `error.message` in the payload should set `xMensagemError` to that text, and a non-200 with no payload should leave the message empty and return null.